The Ceen web server starts in a fire-and-forget way. If it cannot start, for example because the port is already taken, the error is silently lost, and a later crash of the listener leaves no trace. It also listens on every network interface. Startup failures should surface to the caller, later failures should be logged, and the server should accept only local connections.

Right now the start method builds a `ServerConfig`, sets the SSL certificate and calls `C.Httpd.HttpServer.ListenAsync` on `IPAddress.Any`. It then throws the returned task away. Any exception inside that task goes unobserved: a bind failure never reaches the caller, and a listener that dies later says nothing. I don't want to make the method async or block on the task, because the task presumably runs for as long as the server does. Instead I keep the task. If it has already faulted by the time the call returns, which is probably how a synchronous bind failure shows up, I call `GetAwaiter().GetResult()` so the original exception is thrown to the caller. Otherwise I attach an `OnlyOnFaulted` continuation that logs the base exception's message through `logger.Error` with the "CeenWebServer" source.

This client only needs local access, so I bind to `IPAddress.Loopback` instead of `Any`. The continuation needs `System.Threading.Tasks` for `TaskContinuationOptions`. A cancellation via `cancellationToken` ends the task as canceled rather than faulted, so it should not log. Tests should check three things: starting on a port already in use throws, a loopback request succeeds, and cancelling the token logs no error.